The color tolerance export code compares each `ColorListItem.Id` against values of an operation-parameter enumeration, not against the list item codes those IDs actually hold. The project is also being cleaned of stale namespace imports and of references to types and resource classes that no longer belong there, so this file should stop depending on that enumeration and its IO namespace. Each color item needs to be recognized by its real list item code: Delta E 1976, the Lab and LCh differences, CMC, ΔE94, ΔE94 special and ΔE00. That way every tolerance is written under the element name the reader expects, and the code builds cleanly.

Two switches in this file dispatch on `colorItem.Id`. The first reads the C and H calculation parameters through `GetCalcColorParameterValue`. The second, in the tolerance writer, sends each item either to `WriteUpperLowerTolerance` or to `WriteNormTolerance` with a fixed element name such as "DeltaEabTolerance", "DeltaLTolerance", "DeltaCabTolerance" or "DeltaTotalTolerance". Today both switches use `OperationParameterItem` members cast to int: P_CIELab, P_XYZ, P_ColorDifference, the P_ColorDifferenceDelta* family and P_CIELCh. Those names describe operation parameters, not the entries of a color list, so an item's Id only lands in the right branch if the two numbering schemes happen to line up.

The root cause is that the dispatch uses the wrong vocabulary. A `ColorListItem` is identified by a list item code, and `ListItemCode` already names these items directly. So I am switching every case label to the matching `ListItemCode` member. Delta_E1976 goes to the ΔEab tolerance. Diff_Lab_DL, Diff_Lab_Da and Diff_Lab_Db go to the L, a and b tolerances, and Diff_LCh_C goes to the C tolerance. CMC_lc, Delta_E94, Delta_E00 and Delta_E1994_Special go to the four norm-tolerance elements. In the first switch, CMC_lc, Delta_E1994_Special and Delta_E00 take the C/H parameter path. After this, nothing in the file needs the `Core.IO` import, which probably only brought in `OperationParameterItem`, so I drop it. That matches the import cleanup going on elsewhere: the QC evaluation items move from `Message` to `Resources`, and unused usings are removed across several files.

I am deliberately not renaming the XML element names. The comment at the CMC branch warns that import keeps only the element name, so these strings have to stay exactly what the reader looks for. A cleaner remapping of element names would break round-tripping of existing files. Only the case labels change, and the bodies stay as they are.

There are edge cases to check. The `ListItemCode` values used in one switch must be distinct, or the compiler rejects duplicate case labels. I also need to confirm that each new label really is the item that owns the parameters or tolerance kind its branch expects. In particular, the norm-tolerance writer handles Delta_E94 but the parameter-reading switch does not list it, so I should check whether that item carries C/H parameters that need reading. Items whose Id matches none of the cases fall through as before, so their behaviour is unchanged. The reader side and any other switch still keyed on `OperationParameterItem` for color items need a look so both directions agree.

A test should build a tolerance set with one `ColorListItem` for each of the nine codes, export it, and assert the exact element name each one produces. It should also re-import the result and check that the values and calculation parameters survive. A second check should confirm that CMC_lc, Delta_E1994_Special and Delta_E00 have their C and H parameters read by the first switch.